The generated projections for the font classes in Windows.Globalization.Fonts, LanguageFont and LanguageFontGroup, are incomplete and do not build. Their existing members refer to a wrapped native object, a default interface and an activation factory that nothing declares. Equality has `==` but no matching `!=`. Native objects of these classes cannot be wrapped when they are marshaled back. `new LanguageFontGroup(languageTag)` has nothing to call. Both classes should compile and behave like the other sealed runtime classes in the projection. That means construction by language tag, wrapping of native instances, and both equality operators working.

Right now each class has a `ThisPtr` property that reads `_inner`, and it falls back to the IWinRTObject's NativeObject when `_inner` is null. But no `_inner` field is declared in either class. The equality summary describes how null operands map to IntPtr.Zero, so `==` exists. C# will not accept a `==` without a `!=`, though. LanguageFontGroup's constructor comment says it invokes a factory call inside a lambda. The member that call probably relies on is not present. So the problem is missing plumbing, not wrong behaviour, and the fix is to supply the members the rest of each class already assumes.

For each class I'll declare `_inner` as an IObjectReference that starts out null. Next to it go a `Lazy` of the default interface (ILanguageFont or ILanguageFontGroup) and a `_default` accessor that reads it. An internal constructor taking an IObjectReference does the wrapping. It QIs the reference to the default interface's IID, found through `GuidGenerator.GetIID` on the helper type. It then builds the lazy from `AsLanguageFont` or `AsLanguageFontGroup`, which I expect are already defined elsewhere in the class. I still need to confirm that. The public constructor should chain into this one, and marshaling a native instance of the class should land here too. Both are sealed, so `IsOverridableInterface` just returns false. `!=` is defined as the negation of the existing `==`. That way the null handling stays in one place and the two operators cannot drift apart.

Neither class needs a `_lazyInterfaces` dictionary. Calendar, DateTimeFormatter and CharacterGroupings are getting the same treatment, and they do carry one, because they expose secondary interfaces such as ITimeZoneOnCalendar and IDateTimeFormatter2. The font classes only have their default interface, so an empty map would just be noise.

LanguageFontGroup also needs its activation factory. I'll nest a small class for ILanguageFontGroupFactory, built the same way as the Calendar and DateTimeFormatter factories. It gets its object reference from `ActivationFactory<LanguageFontGroup>.As` with its own IID. It caches one instance through `??=`, so if getting the factory throws, nothing is stored and the next use tries again. That is better than a Lazy that would cache the exception. CreateLanguageFontGroup is vtable slot 6, the first slot after IUnknown and IInspectable. It marshals the tag to an HSTRING and makes the stdcall through a function pointer. Any failing HRESULT is turned into an exception. The HSTRING is disposed in a finally block, so it is freed whether the call succeeds or throws. The method returns the raw IntPtr. The public constructor then probably has to take ownership of that pointer and wrap it before chaining to the objRef constructor. I need to check that the owning code does this, so the reference is neither leaked nor released twice.

Edge cases to watch are a null language tag, which MarshalString should accept as an empty HSTRING, and a tag the runtime rejects, which should come back as a managed exception with nothing leaked. For the operators, `!=` between two nulls must be false. Between null and a live wrapper it must be true. Two wrappers around the same native pointer should compare equal.

A test should create a LanguageFontGroup from a common tag such as "en-US" and read one of its LanguageFont properties. That exercises the factory, the objRef constructor, the lazy default interface and the path that wraps returned LanguageFont objects. It should also check `!=` against `==` for the null and same-pointer cases. Finally, it should confirm that a failing factory lookup is retried rather than remembered.